The blink timing in the menu back buttons and the alert messages is written as negated less-than checks, such as "not (time + 0.7 < realtimeSinceStartup)". These are hard to read and make the visible and hidden windows easy to misjudge. Rewrite them as direct comparisons so the blink cycle reads plainly, with behaviour unchanged.

In Relover_Sound_Back, the back button blinks while it is hovered or while cont is 1. It draws back2 until realtimeSinceStartup passes time + 0.7, then back1 until time + 1.4, and after that the else branch draws back2 again. Both guards are written as negated less-than tests. The logic is correct but reads backwards. The same pattern appears in Relover_Options_Back, Relover_Control_Back, mensaje_aviso and Mensaje_Aviso2, so I want one consistent form everywhere.

Flipping "not (a < b)" to "a >= b" is exact for ordinary floats. The only case where the two forms could differ is a NaN operand, and realtimeSinceStartup is probably never NaN. The boundary instant, where time + 0.7 equals the current time, still falls in the first window, as it did before. Nothing else moves: the else branch and its timeCont restart stay as they are. A test should fix time and check which texture draws just before 0.7, exactly at 0.7, and just after 1.4.